The scan-import tests keep several useful helpers private: setting up the company's document scan provider, running one pass of the background import loop, the Paperflow service configured with the demo login, and reading back the purchase a scan produced. New integration tests in the same test project, such as one for fetching EDI invoices from an SFTP server, need the same setup and checks. Today they can't reach these helpers and would have to copy them, and the copies would drift. The helpers should be usable from the other test classes in the project without changing what they do.

Right now `ScanSetup`, `Purchase`, `RunImportPass` and the `_paperflow` field are private. `ScanSetup` writes the scan settings into `company_settings` the way the integration screen saves them. `RunImportPass` marks the main form active and inserts a `DataImport` marker row so one pass of the loop can be run and then cancelled. `Purchase` joins a `PurchTable_TMP` header's supplier, supplier invoice number and `added_from` with its lines for a given `scan_id`. `_paperflow` is a `Bilagscan.PaperflowService` preset with the demo email and password. All of this is what other import tests need too, but private access keeps it inside this class.

I could copy the helpers into each new test class, but they encode details that must match how the program saves and runs its imports, so copies would go stale quietly. I could also move them into a separate shared helper class, which is cleaner over time but means moving code and touching every call site. Making these four members `internal` is the smallest step. The test assembly is the only consumer, and the new tests already pull this class's members in with `using static`, which works for the static helpers `ScanSetup` and `Purchase` once they are internal. I am leaving their bodies, signatures and the field's `readonly` alone.

`RunImportPass` and `_paperflow` are instance members, so a caller needs an instance of this class. Whether building one outside xUnit's normal flow is cheap still needs a look, because its field initialisers read `FIRMINFO` settings and the current creditor settings. These helpers also change shared state: company settings, the `LandaroIsActiveted` flag on the main form, and rows in the database. Any test that borrows them should stay in the same "Database" collection and restore what it changes, as this class presumably does.

No behaviour changes here. The existing tests in this class should still pass as they are. The tests that use these helpers from other classes should build and run against the same database collection.